The test AnalyzeWithAiSummarisesTheDataSet reads whatever Claude API key is already stored on the machine before it runs, then writes that value back afterwards. The test should not depend on or carry around real stored keys. It should leave the stored key empty once it finishes.

At the moment the test captures two values up front: the CAPTAIN_LLM_URL environment variable, and the stored Claude key via SecurityHelper.LoadApiKey. It then points the URL at the stand's BaseUrl and saves "test-key". In the finally block it saves previousKey (or "" if that is null) and restores the URL. This means every run reads a developer's or build agent's real key and writes it back. The test's result and side effects then depend on machine state. If LoadApiKey misbehaves when nothing is stored, the test probably breaks before it even starts.

I'll drop the LoadApiKey call and have the finally block save "" for Claude. That gives a fixed, known end state. The URL save-and-restore stays as it is, because an environment variable has no such concern and other tests may depend on it. I accept one trade-off: anyone with a real key stored has to set it again after running the suite. The test should still show that analysis goes through the stand with "test-key", and that the key is empty afterwards.